The man-hour plan screen has three faults. The daily plan comes out too low: the monthly plan already includes the produced and operating ratios, yet the daily figure applies them again. For example, 400 a month over 20 work days shows 8 instead of 20. Pressing Enter in the man-hour data grid with no row focused throws an exception. Right-click delete removes whichever row had focus rather than the row clicked, and crashes if no row is focused. Daily plans should be correct, and delete should act on the clicked row without crashing.

The daily-plan loop over mParList sets Plan_D to the ceiling of Plan_M × (ProducedRatio / 100) × (OptRatio / 100) / workDay. The comment says Plan_M already has both ratios folded in, so multiplying by them again shrinks the result. With ratios of 50 and 80, 400 over 20 days gives 8 where it should give 20. I will drop the ratio factors and divide Plan_M by workDay, rounding up. The existing guard that forces a non-positive workDay to 1 stays. I still need to check the declared type of Plan_M. If Plan_M and workDay are both integers, the division truncates before Math.Ceiling runs, and rounding up would silently stop working.

In the Enter handler, GetDataRow on FocusedRowHandle returns null when no data row is focused. The next line reads selectedRow.ItemArray and throws. The simplest correct behaviour is to return early on null. Nothing useful can be looked up without an Id.

The delete path has the worse bug. The mouse handler uses CalcHitInfo only to bail out when no column was hit, and removeManHourData then deletes the focused row. A user can focus one row, right-click another, choose delete, and lose the wrong record. I could pass the hit row into the delete handler. But the menu is wired as an EventArgs handler, and removeManHourData already reads the focused row. So it is simpler to move focus to info.RowHandle when info.InRow is true, before the menu opens. That keeps a single source of truth for which row is acted on. Right-clicks on a column header or other non-row area still open the menu without changing focus. That is why removeManHourData also needs a null check on the DataRowView, so nothing is deleted when no data row is focused.

Tests should check three things. First, Plan_M 400 with workDay 20 yields Plan_D 20 whatever the ratio values are. Second, Enter with no focused row neither throws nor loads anything. Third, right-clicking row B while row A is focused and choosing delete removes B. A further case is that delete with nothing focused is a no-op. Whether InRow is also true for group rows, and what GetFocusedRow returns for them, still needs a look.